Several locals in the update and download code have cryptic names. There is a directory handle called d2 for the hotfix resource folder, an apk download task called d, and two version-comparison results called hva and ava. Anyone reading the update-type decision or the apk download loop has to decode these names before they can follow the logic, and that makes the code error-prone to maintain. The wanted outcome is for these locals to have descriptive names that say what each one holds. Behaviour must stay exactly the same: same update decisions, same download flow, same folder creation.

In the download routine, d2 is a DirectoryInfo on PathHelper.AppHotfixResPath that gets created if it doesn't exist. Later, d is the ETTask returned by r.DownloadFragmentAsync for the apk fragment, and the wait loop polls its Status for Faulted or Canceled and its IsCompleted flag. In the update-type decision, hva holds VersionCompare(HotfixResVersion, RemoteVersion), and inside the "less than zero" branch ava holds VersionCompare(ApkResVersion, RemoteVersion). None of these names says what it refers to. The single letter d is the worst, because it sits near r, start_pos and end_pos in a long loop.

I'll rename them to hotfixFolder, downloadTask, hotfixVsRemote and apkVsRemote. The "X vs Y" form tells the reader the order of the comparison operands, so the sign checks (== 0, < 0, != 0) read naturally. A plainer name like "compare" would lose that ordering. I'm keeping the renames local and leaving out any restructuring. Pulling the version logic into a helper could help, but it would widen the change and risk altering the order of the branches. The wider code already uses snake_case like start_pos, and I'm leaving that alone here for the same reason.

This is a pure rename. Every use of each variable has to change together, or the build breaks. The compiler will catch a missed use, but I'll still check that no other local in scope already uses these names. The same kind of cleanup is going on in related files, where a bundle name variable and a timeout constant are being renamed. No new test is needed. The update type should still come out Skip when the hotfix and remote versions match, and ClearAndUpdateHotfix when the hotfix is older and the apk version differs from the remote. The apk download should still finish or fail as it does now.